The example that builds simulated waveform data works out where frame 100 starts twice, once in the loop that grows the cell buffer and again where the preamble is corrupted. The two copies should be one value, so the buffer is always long enough for the corruption.

Right now the loop keeps appending blocks while the buffer is too short for the requested samples. When corrupt is set, it also keeps going while the length is at most blockLength + 100 * 2 * 64 + 8. Later the corrupt branch declares frame100 with the same expression, removes 8 cells there and inserts a B preamble whose parity is set from cells[frame100]. The corrupt clause of the loop condition exists only to make that Remove and the read valid. Because the expression is written out twice, changing one copy would quietly break the guarantee.

I'll declare frame100 next to blockLength and start, use it in the loop condition, and drop the later declaration. It can't be a constant because blockLength is only known at runtime. The 8 stays as it is in both places. Behaviour should not change: when the loop ends with corrupt set, the length is greater than frame100 + 8, so cells[frame100] and the 8-cell removal stay in range. A test should check that the generated data string is the same as before, with corrupt both on and off.